In this Android test of saving an auto-filled new observation, auto-fill is started by running the edit page's command directly, because no view was bound to it. The edit page's banner now offers a Fill button, so the test should press it the way a user does.

Right now the test opens a new observation and waits until an IssueEditLinkFieldViewModel is bound. It then calls edit.AutoFillCommand.Execute().Subscribe() on the view model, with a comment saying no view of the edit page is bound to its auto-fill. That made sense before, but the new IssueCommentsAndAutoFillTests describe the edit page's banner offering to fill from the previous observation through a Fill button. Going around the view means the test would still pass if that button were missing or bound to the wrong command.

I'll swap the direct call for program.TapAsync(edit.AutoFillCommand), the helper the new tests already use to tap a button by its command, and drop the outdated comment. Awaiting the tap also makes the step ordered, where the old fire-and-forget Subscribe was not. The rest of the test stays as it is: picking an issue from IssuePickerBackdropContentPage, waiting for "Crack in the lobby wall" in IssueAutoFillEditorContentPage, and then saving. The test should now fail if no visible control is bound to AutoFillCommand.